The provider search screens have moved to the current enum states: Empty for no provider type, NotDecided for no category, and None for no partnership. The provider-type adapter and the partner label still check the older members and use the older label helper. The "no type" row should show the shared placeholder, and type names should appear localized.

Today the adapter returns `placeholderView` only when the value is `ProviderType.Unknown`. Both the normal view path and the dropdown view path fill the `TextView` through the `GetLabelByProviderType` extension. The rest of the search flow treats `ProviderType.Empty` as the cleared state: the category handlers reset the type to `Empty`, and the search button checks against it. So the placeholder has to key on `Empty`, or a cleared selection gets an inflated row.

I'll take type names from the localized lookup in `ProviderTypeNames`, and I'll change both text-setting spots so the closed and open spinner never disagree. I won't keep the extension in one of them.

In the partnership binding, the visibility check moves from `PartnershipType.Unknown` to `PartnershipType.None`. The other three visible types stay as they are, and `MembersFirstPlatinum` stays hidden. The comments still say "Unknown", so they probably need a wording pass.

Tests should pin down three things. The adapter returns the placeholder for `Empty` and a real row otherwise. The row text equals the localized name. The partner label is visible for `None` and hidden for Platinum.